The capture properties panel cannot be built against the capture module's settings. It refers to the server host and port and to the recording parameters under readable names, but the module only has unclear names for them. The recording parameters also hold nothing but the screen region. The panel needs the monitor, the capture method, the frame rate, the file location and credentials, the file length and a size quota. Without these the recording cannot be configured from the panel.

Today iocach keeps the server address as iocnj (defaulting to "localhost") and iocnk, and keeps the recording settings in iocnl, an iocaci. iocaci carries only ScreenRegion. The properties panel code addresses these as HostToConnectto, HostPort and CaptureParameters. It also expects the parameters to carry FilePath, FileUserName, FilePassword, Quota, FileTime, Mode, Fps and MonitorIndex, and it uses a CaptureMode enum under qualelia.Capture. I add the readable names as properties that forward to the existing fields rather than renaming those fields, because other code probably still uses iocnj, iocnk and iocnl. CaptureParameters stays get-only, so the panel edits the parameter object in place and never swaps it out. The global aliases PluginCaptureGeneral and CaptureParameters map the panel's type names onto these classes, so no wrapper types are needed.

Defaults matter because a fresh module has to record sensibly. Fps is 5, FileTime is ten minutes, and Quota is 10 GiB, computed as a long so the value does not overflow an int. The string fields start empty rather than null, and MonitorIndex is 0-based. An empty ScreenRegion means the whole screen, and I document that. CaptureMode lists QualeliaDriver, DirectX and Gdi, and the driver is the default. A test should check that the forwarding properties read and write the same values as the underlying fields, and that a new iocaci comes with these defaults.